Downloaded images come out with the wrong tones on the printer. Colours are not turned into grey by their actual brightness: a bright green area prints mostly black, while a dark blue area prints mostly white. Each colour's printed darkness should follow how light or dark that colour really is, so that colour pictures print as expected.

Both image-conversion loops build `byDateLanLon[i]` from the 24-bit pixel bytes, and the expression there is wrong. C# evaluates operands left to right, so `byData[iArray]` and `byData[iArray++]` both read the same byte, and the third term reads the next one. The first byte gets about 0.885 of the weight, the second gets 0.114, and the third is never read. The trailing `iArray++` still steps a full three bytes, so the stride is correct and only the weights are off. The byte order adds to the problem: 24bpp bitmap data is stored blue, green, red, but the 0.29891/0.58661/0.11448 weights belong to red, green and blue. So blue nearly sets the grey value on its own. Pure green comes out at about 29 (dark) and pure blue at about 225 (light), which is the inversion users see.

I will index the bytes explicitly: red at `iArray + 2`, green at `iArray + 1`, blue at `iArray`. Then I advance by 3 with no side effects inside the expression. The same fix goes into the second copy of the loop. The row-padding skip before each pixel stays as it is. A test should build a bitmap that is half lime and half blue, download it, and count the set bits in each half of the dot data. The green half should be under half black and the blue half at least three-quarters black.